The SROMeeting form in the ActivityControl plugin has fallen out of step with the shared enums it switches on. The members of the NP-case enum and the entry-application-type enum have new names, one of them previously written in Cyrillic. Related controllers are also moving to renamed report types. The form still uses the old member names and carries `using` directives for namespaces it does not need, so it does not build.

The form should compile against the current enums. It should behave exactly as before: each NP case keeps the same panel layout and data-source wiring, and the same entry types expand the detail panel.

Right now the form branches on `(NPCaseEnum)ClientSettings.NPCase` in two places. The first sets the layout. For `доп_атом` and `vks_atom` it collapses Panel2 of `scApplicated`, `scRecommended` and `scApproved`. For `sro_atom` it collapses Panel1 instead. The second wires data sources. `vks_atom` and `доп_атом` share a branch that binds the three `T_EntryApplicationService` collections (`T_EntryApplicationService`, `RecomendedServices`, `ApprovedServices`) to the `stv*` tree views. `sro_atom` binds the same collections to the `sgv*` grids. A third switch, on `EntryApplicationTypes`, expands `splitContainer1.Panel2` for `Heighten`, `Reduce` and `Accept`.

Those member names are no longer what the enums define. The NP cases are now `ATOM`, `Syneria` and `Aliance`. The entry types are now `PermitIncrease`, `PermitDecrease` and `Entry`. The controller for this form is already being moved from old `InfoPathTypes` names such as `RtnInvoice` and `EntryApplicationCertificate` to `RTNInvoice`, `SROMemberCertificate` and so on. So this is one coordinated rename, and this form is one of the places left referencing the old identifiers.

The fix is to rename references, not to change logic. The mapping I'm using is `доп_атом` → `ATOM`, `vks_atom` → `Syneria` and `sro_atom` → `Aliance`. For entry types it is `Heighten` → `PermitIncrease`, `Reduce` → `PermitDecrease` and `Accept` → `Entry`. Each case body stays as it is, so `ATOM` and `Syneria` still get the tree views with Panel2 collapsed, and `Aliance` still gets the grids with Panel1 collapsed. I could fold the two identical NP-case blocks in the layout switch into one fall-through, as the data-source switch already does. I'd rather not mix restructuring into a rename, though, because it makes checking the mapping harder.

The risky part is whether this pairing is truly one-to-one. `Aliance` taking the old `sro_atom` slot is not obvious from the names alone. Before relying on it I need to check the enum definitions and confirm that the numeric values behind `ClientSettings.NPCase` line up. If the values were renumbered, stored settings would start selecting the wrong layout even though everything compiles. The same check applies to `EntryApplicationTypes`, since the entry type probably comes from persisted data. Cases not covered by these switches simply fall through as before, and I'm not touching that.

While I'm in the file I'll drop the `using` directives that look unused. These are `DataContracts.Advanced` and its `CommissionMeeting` and `CommissionEntry` sub-namespaces, `UI.Core.Services.Interfaces`, `UI.Core.Mediator` and `ControlsPlugin.Managers`. Some of those namespaces may have been reorganised, so leaving them in could itself break the build. Nothing in the shown code refers to them, but I'll let the compiler confirm that no type in the rest of the file depended on one. Other forms and controllers that switch on these enums probably need the same treatment, so a solution-wide search for the old member names is worth doing.

For tests, the main proof is that the project builds. After that I want behaviour pinned down. With `NPCase` set to `ATOM` and to `Syneria`, Panel2 of the three split containers should be collapsed and the tree views bound. With `Aliance`, Panel1 should be collapsed and the grids bound. Each of the three entry types should expand `splitContainer1.Panel2`. Running these against real stored settings values would also catch any enum renumbering.